The soldier attribute that holds physical defense is reached through an accessor whose name, FightPhysiczalviNiase, is unclear and hard to search for. It should have a readable name matching its siblings, like FightMagicDefense, so battle, buff, UI and summon code read clearly.

In SkillBehaviour's summon logic, each inherited stat is added to the summon's attribute as a ModifierBase.Source tagged ATTRIBUTE_SOURCE_TYPE_SUMMONER with the skill id. The value is the summoner's own stat times attribute_inhert_rate. Attack and magic defense already use clear accessor names. Physical defense goes through FightPhysiczalviNiase, which hides what it is. I am renaming the accessor pair (the getter and the setter overload) to FightPhysicalDefense. The computation itself stays as it is.

A rename only works if every call site moves together. That includes the protocol attribute fill that sets iPhysicsDefence, the PVP max/min physical-defense targeting, the stat diff display, the hero screen "Def" label, the equipment and suit effects, the add and multiply buffs, and their doc comments. The definition itself probably lives in the attribute class, and I still need to check it and any reflection or string-based lookups. The compiler catches missed direct callers. A test should confirm that a summon's physical defense still inherits the summoner's value scaled by attribute_inhert_rate.